The auto unit edit popup reads and writes its army and element toggles through a property called HEMABLEMLCB, and it looks up card and character master rows through MasterTable's PHLHGAIEBBI. Neither name says what it does. The same names recur across the other filter and sort popups and the card status screen, which makes this code hard to read and review. I want this popup to use readable names for the switch on/off state and the master-row lookup, with behaviour left exactly as it is now.

Right now PopupAutoUnitEdit touches the switch objects in a few places. When it opens and saved flags exist, it copies m_keepArmyFlags and m_keepElementFlags back onto each switch's HEMABLEMLCB. On close, including cancel, it captures every switch's HEMABLEMLCB into those arrays. When it builds the priority element and army lists, it walks the switches from index 1 and checks HEMABLEMLCB == true. The scoring code fetches CardMaster and then CharacterMaster through MasterTable<T>.PHLHGAIEBBI, keyed by the id as a string. The logic is fine. The problem is that the names carry no meaning. Someone reading the popup cannot tell that one is a boolean on/off state and the other is a plain keyed lookup.

The switch property and the table method are declared elsewhere, so renaming them to IsOn and Get has to happen at their definitions. Every caller then moves with them: PopupCardFilter, PopupCharaFilter, PopupCardSort, CardStatus, and probably more files I still need to check. I could add thin wrapper members next to the old names and point only this popup at them. That would leave two names for the same state, and the other popups would still read badly, so I prefer a straight rename with no aliases. CardStatus also calls several similarly unclear UserSession methods, which become GetTotalExp, GetPersonalMapNames and GetPersonalMapPoints. That work belongs to the wider sweep, not to this popup.

The edge cases are about keeping behaviour identical. The index-0 skip stays. So does the PresetValues[i - 1] mapping for armies, and so does the comparison of the element index against ElementId. Saving on cancel also stays as it is. That differs from PopupCharaFilter, which only stores on confirm, and I am not changing either one. The redundant `== true` comparisons remain too, so the edit stays a pure rename. If a serialized field or a reflection-based lookup depends on the old property name, renaming could break it silently. I need to search for string references before deciding the rename is complete.

For tests, the project should compile with no remaining references to HEMABLEMLCB or PHLHGAIEBBI. Beyond that, a test should pin the behaviour. Ticking some army and element switches and then cancelling should leave them ticked when the popup reopens. The priority army list should map switch i to PresetValues[i - 1] and ignore switch 0. The master lookup for a given card id should return the same CardMaster and UnionId as before.